The tests for importing KiCad files into our projects do not cover a KiCad 5 schematic (the old .sch text format). Such a schematic carries no symbol definitions of its own. Its symbols live in the neighbouring "-cache.lib" file. A regression here would pass unnoticed: wrong rotation, a wrong flip of the Y axis against the sheet size, or a missed cache library. I want a test that imports a small legacy schematic together with its cache library and pins down the project that results. That means the placed component, its pins, designator, value, wires and junctions, and the library built from the cache.

The existing tests import modern files such as .kicad_sym libraries, including a truncated one that must produce no document. They do not exercise the legacy EESchema format. That format places each component with an "L lib:name" line, a position, field lines and a four-number orientation matrix. The symbol bodies sit in a separate cache library named after the schematic. Since I am only writing a test, I expect the importer probably handles this path already. I still need to check that against the importer code before trusting the expected strings.

I'll build the smallest useful fixture in the temp dir: an A4 sheet with one Device:R at 5000,3500 carrying fields R1 and 10k and the matrix 0 1 1 0, one wire from 4850,3500 to 4500,3500, and a connection at 4500,3500. Beside it goes an old-cache.lib defining Device_R with a rectangle and two passive pins, pin 1 pointing down and pin 2 pointing up. I run it through the same Import helper the other tests use. I assert the exit code is zero and include the output in the message, so a failure shows why.

The assertions are where the value lies. The project folder should be "Imported old", saved as old.PrjPcb with four documents. In old.SchDoc, the component's DesignItemId should be Device_R, the "lib:name" joined with an underscore as the cache names it. Its location should be 50000000,47677165, because Y is flipped against the A4 height of 8267.7 mil. The matrix should come out as eRotate270. Pin 2 should land at 49000000 with eRotate180. I check that on purpose: its outer end then meets the wire's start at 4850, which proves the rotation applies to pin geometry and not only to the body.

I also check that the designator and the Comment parameter carry R1 and 10k. The wire vertices and the junction should have the same flipped Y. Finally, old-cache.SchLib should contain the Device_R component, which shows the cache library was imported as a library document in its own right. Only test code changes.